With premultiply enabled, a solid colour layer gets darker and more transparent-looking on every frame it is drawn. Each render should draw the same premultiplied colour, and the layer's stored colour should stay as it was set by SolidColor.

Right now the render action multiplies the colour's Red, Green and Blue by Alpha in place whenever premultiply is set. It then passes this.color to the drawer. Those in-place writes land on the stored colour field, so the scaling adds up across frames. The comment next to it even describes this: with alpha 0.5, red 1 goes to 0.5, then 0.25, and only a fresh SolidColor call resets it. The early return when the layer is disabled is fine as it is.

The fix is to take a local copy of this.color, premultiply the copy, and hand that copy to the drawer. Color4 is a struct, so a local copy leaves the field untouched. I drop the comment because it no longer holds. The test should set up a premultiplied colour with alpha 0.5 and call the render action twice. It should then check that the private color field still holds the original value.